Paging through potions in the potions panel misbehaves. On a page that is not the first, moving the selection forward can step past the last potion actually shown before it wraps back to the top. Also, when the potion count is an exact multiple of the page size, an empty extra page appears. Selection and page count should match the potions that are really displayed.

Right now the forward-selection step increments currentSelectedPotion and wraps it to 0 only when it reaches itemsToLoad.Count, which is the total over all pages. Since the selection index is relative to the current page, the bound on a later page should be the items remaining from that page onward, so I'll compare against itemsToLoad.Count minus currentPage times numberOfPotionInOnePage. The bound still isn't capped at numberOfPotionInOnePage, so on a page that isn't the last one the wrap point may still be off. I should check how the page-advance code handles that before deciding it's fixed.

The page count uses Floor(Count / numberOfPotionInOnePage). It looks like a zero-based last-page index, so with an exact multiple it produces one page too many, and that page is empty. Using Count minus 1 fixes the exact-multiple case. With zero potions the Floor becomes -1, so I need to look at how loadItemForPage and the paging code treat that. Tests should cover counts of one below, exactly at, and one above a page-size multiple, plus the wrap on the last, partial page.